Registering a cache with a sliding expiration does not work today: the expiration tracking either fails at registration or never fires the expiry callback. Registered caches should expire after the configured idle time and call back reliably, or stale data is never refreshed.

Right now `Init` and `UnRegAllCache` build their own `new System.Web.Caching.Cache()` as `_cacheStatusKeeper`. A hand-made `Cache` instance is probably not wired to the ASP.NET runtime, so inserts into it are unlikely to behave, and its expirations are unlikely to be processed. The registration call also passes `DateTime.Now` as the absolute expiration together with `slidingExpiration`. `Cache.Insert` does not accept both an absolute and a sliding expiration at once, and an absolute time of "now" would expire the entry at once anyway. The fix is to use the shared `System.Web.HttpRuntime.Cache` and pass `Cache.NoAbsoluteExpiration`, so only the sliding window drives `OnCacheExprie`.

`HttpRuntime.Cache` is a single object per application domain, so `UnRegAllCache` can no longer drop the old store by swapping in a new instance. It just points at the same cache and clears `_cacheFinder` and `_expirationFinder`. Entries already inserted stay in it and can still expire and reach `OnCacheExprie`, so that callback's handling of unknown names still needs a look. Tests should pin down three things: registration does not throw, the callback fires once the item sits idle past the sliding window, and re-registering the same cache name after `UnRegAllCache` behaves.